Switching the interface language goes wrong in two places. A hyperlink whose translated target is a relative address throws, which aborts localizing the window, although such targets load fine at startup. Element tooltips also get tangled with the element's own label or title text. Both should translate correctly, and switching back and forth should keep working.

In the hyperlink branch, the translated value goes to `new Uri(val)`. That constructor accepts only absolute URIs, so a relative target throws, and the exception lands in the LocalizeWnd catch. Relative targets are valid at init, so I'll build the Uri with `UriKind.RelativeOrAbsolute` to match.

The tooltip problem comes from calling `LocalizeProp` with `fe` itself as the owner. As I read it, `LocalizeProp` probably keeps the original text in the owner's tag. The label or title of the same element uses that tag too, so the two texts collide. Instead of inventing a second storage slot, I'll give a plain-string tooltip its own owner. I'll wrap it once in a `ToolTip` whose Content is the string, then localize `tip.Content` with the `ToolTip` as owner. After wrapping, later passes find a `ToolTip` rather than a string, so the wrap happens only once. A tooltip that is neither a string nor a `ToolTip` is now skipped. I still need to check how `LocalizeProp` handles non-string content. A test should switch languages forth and back on an element that has both a caption and a text tooltip, and check that each keeps its own text. It should also check that a relative hyperlink target no longer throws.